On a fresh database with no members, asking for the highest member ID fails instead of returning zero, so the first member can't be created cleanly. Separately, a failed OleDb query leaves its connection open. Both should behave predictably, including on an empty table or a failing query.

GetMaxMemberID runs "Select Max(MemberID) as MaxID from Member" and hands the scalar straight to int.Parse. On an empty Member table, Max returns NULL, so the scalar probably comes back empty or null and int.Parse throws. I want the query itself to yield 0 by wrapping the aggregate in IsNull(…, 0), rather than special-casing a null result in every connection-type branch. That keeps each branch's int.Parse as it is. I still need to check whether every backend that reaches this SQL accepts the two-argument IsNull form.

The OleDb method near the end opens oleConn, fills a DataTable and then closes the connection. If Fill throws, Close is skipped and the connection leaks. I'll put Fill in a try and Close in a finally, so the exception still propagates but the connection is always released.

Tests should cover an empty Member table returning 0. A companion test elsewhere checks that a failing AlterNextMaintenanceDate throws SqlException and leaves NextMaintenance unchanged, so the failure paths need to stay clean.